The event wrapper interface for TetClient events is declared as an IInspectable-based COM interface. That is wrong for a classic COM connection-point event source. It needs to be IDispatch-based, so that .NET subscribers can hook the client's events such as calibration callbacks through the generated event provider.

The `_ITetClientEvents_Event` interface carries `ComEventInterface` pointing at `_ITetClientEvents` and `_ITetClientEvents_EventProvider`. It is also marked `InterfaceType(ComInterfaceType.InterfaceIsIInspectable)`. IInspectable is the Windows Runtime base interface. It does not belong on a type-library event interface for a classic COM server. Its neighbours are delegates like `_ITetClientEvents_OnAddCalibrationPointEndedExEventHandler` and the restricted `TypeLibType` flag, which look like a standard connection-point interop pattern. So the interface type should match the dispinterface those events come from.

I'm changing only the `InterfaceType` to `InterfaceIsIDispatch` and leaving `ComVisible(false)`, `FRestricted`, and the `ComEventInterface` mapping as they are. I'll probably check that the underlying `_ITetClientEvents` source interface declares itself IDispatch too, so the two agree. A test should subscribe a handler to one of the events, for example the calibration-point-ended event. It should confirm that subscribing doesn't throw and that the handler gets the forwarded arguments when the server fires the event.